Importing employees into the RDF triple store merges everyone into a single foaf:Person. That person carries every employee's foaf:name, so John Nilsen and Mary Tellitson look like one individual with two names. Each employee should become a separate Person with exactly one name. Running the import again must not add duplicates, and the names should still be logged.

The current test encodes the faulty behaviour. After two imports it expects exactly one Person subject, http://www.example.org/me, and reads both names from that one subject. The importer probably writes every employee's foaf:name under that same hard-coded subject. Anyone querying the store therefore gets one person instead of one per employee. The fix belongs in the importer: each employee needs its own subject. The test should stop relying on any specific URI, so the importer is free to choose how it names subjects.

I will rewrite the test to check what users actually care about. After importing twice there must be exactly two Person subjects. Each must have a single foaf:name, which calling Single() on its names enforces. Sorted, those names must be "John Nilsen" and "Mary Tellitson". Importing twice still checks that re-running neither duplicates people nor adds extra names. The existing checks on the success message and on the names appearing in Tracer.log stay as they are.